The line that picks the server status label after a probe is hard to read. Its nested conditional repeats the FiveM check in two branches. It should be restructured so the game kind is decided once and the reachability result picks the label. The four labels shown to users must stay exactly as they are.

Right now the label for `serverStates[probed.Id]` branches on `reachable` first and then calls `DisplayKind(probed) == "fivem"` separately in each branch. The mapping itself is correct:
- fivem and reachable gives "FiveM erreichbar"
- other and reachable gives "Server erreichbar"
- fivem and unreachable gives "FiveM-Status nicht verfügbar"
- other and unreachable gives "Keine Bestätigung"

The trouble is that the FiveM pairing is split across two branches, so adding a kind or fixing one label is easy to get wrong. I'll flip the nesting so the kind check comes first and each kind shows its reachable/unreachable pair side by side. This also means `DisplayKind` is written once instead of in both branches. A switch expression or a local for the kind would also work. I'm keeping a single flipped conditional because it stays one line and leaves `message`, `reachable`, the stale-probe guard and the `Render` condition untouched.

This is only a rewrite, so nothing else should change. A test should check all four kind/reachability combinations and assert that each gets exactly the label it gets today.